The UI test helper that starts the program can only preset one thing beforehand: an install date a given number of days back. Tests need to put other values into the registry the way the program itself stores them. One case to cover is a stored email and registration code that do not belong together. That should not count as a registration, and the stored code should be dropped. Today the code is left behind in the registry.

StartProgram disposes every open form and clears the cached animation forms. It deletes the vendor key under LocalMachine. Then, only when installedDaysAgo is zero or more, it writes InitDateSNM through sn_main's f_set_registry_key, with both name and value passed through f_simple_encrypt. After that it creates the main form the way MyApplication does. So a test can shape exactly one stored value before startup.

I could add more optional parameters for email and code, but that list would keep growing with every new scenario. Instead I'll let the caller pass an Action. StartProgram runs it after the key is deleted and before the main form is created, so whatever it writes is in place when the program starts. I'll add a small helper that takes a name and a value and encrypts both, as the old install-date branch did. The two trial tests then state their install date through that helper. Passing Today.AddDays(...) where a string is expected relies on VB's implicit conversion. That should match what the old code handed to f_simple_encrypt, but it's worth a look.

The new scenario also exposes a bug in sn_main. When the stored pair fails to match, it calls f_del_registry_key with the plain c_reg_key_regcode. The stores use encrypted names, so the delete misses the key. That call should encrypt the name first. A test should store a mismatched pair and then check three things: the registration dialog reports the full 30 days, the main form is disabled, and reading RegCodeSNM back returns an empty string.